Starting a race from this game's init does not set up the play screen the way this game needs. The race should use the world's car with its first unlocked skin, label and track the level, and carry mission and test-mode data. The boost the player picks during the race should become the game's shared boost so other screens see the choice.

This init class overrides screen setup for the shop but relies on the base class for `initPlay(world, level)`. I need the race to use the sorted skins from `world.getSortedCarsSkinModels()` and take the first one whose `isUnlocked.value` is true. There may be no unlocked skin, so I wrap the result in `F.opt` and pass an Option of the prefab to `screens.play.init` rather than forcing one. The boost picked in the play UI has to flow back into the shared `boostType` ref, so I pass a callback that sets `boostType.value`. That ref is probably the same one screens get at bind time, since tests bind screens with an `RxRef` of `DrasatorPlayUI.BoostType`.

I override the two-argument entry point and have it forward to a protected overload with no mission and test mode off. Mission-driven or test launches can then call the fuller form without repeating the argument list. The level id for missions is built as `WorldLevelId(world.worldNr, level.value + 1)`, a 1-based level number, and I should check that matches how missions key their levels. I still need to confirm that `screens.play.init` accepts this parameter order, including the optional skin prefab and boost callback. Tests should pin down three things: the first unlocked skin is chosen, there is no skin when none is unlocked, and a boost chosen in the race updates the shared ref.